In the Insert method, the list of SQL parameter placeholders is called "values" and is built by looping over the field values. It reads as though the actual values were being collected, which sits confusingly beside md.Values. The naming should be clearer, with identical SQL produced.

Insert takes md.Fields, loops over fields.Values, and for each entry appends "@p" plus the current count to a list named values. That list is then joined into the VALUES clause, while the column list comes from fields.Keys. The loop never reads the value objects; it only counts entries. Naming the list values puts it right next to md.Values, which is what actually goes to clsSqlConn.ExecuteSql, so a reader can easily mix up placeholder names with parameter data.

I will rename the list to names and loop over fields.Keys, since each placeholder pairs with a column key. A dictionary's Keys and Values have the same count, so the placeholders stay "@p0", "@p1" and so on in the same number, and strSql comes out the same. Nothing else needs changing. A test should check that the generated INSERT text for a given Md stays unchanged, including the case with no fields.